Several test classes each carry their own private helper for building a scene object the way a scene load does. The helper creates an inactive GameObject, adds the component, sets its inspector fields, then activates it. The copies have drifted. WindowTests calls its copy Make, while ScreenTests and WidgetTests call theirs Load. ScreenTests constrains its copy to MonoBehaviour where the others use Component. Each one has its own comment. I want one shared way to build these objects, used by all the test classes, so that the wake order is defined in one place and every test stays consistent with it.

In WindowTests the private helper Make<T> creates a GameObject with the given name and deactivates it. It then adds T and walks the params array in pairs, calling EngineHost.SetField on the component for each name and value, and activates the object so Awake and OnEnable run with the fields already set. The W helper sits on top of it and passes "startVisible". The navigation, AR, lives-screen and back-button tests call Make directly. ScreenTests and WidgetTests have the same body under the name Load. The ScreenTests copy is constrained to MonoBehaviour and the others to Component.

There is no bug in any one copy. The problem is duplication. The ordering that matters (inactive, fields, then active) is repeated three times with three slightly different comments. A change to that ordering, or to how fields are assigned, would have to be made in each copy, and missing one would quietly make the tests in one class set up objects differently from the rest.

I'm pulling this into a single static class named Scene, in its own file, with a public static Load<T>. Load reads well at call sites: Scene.Load<UIButtonNavigate>(...) says what it models. Make does not. I'll constrain it to Component, not MonoBehaviour. Component is the looser bound and fits every use in the three classes, so the ScreenTests callers lose nothing. I'm keeping params object[] with name and value pairs. The call sites already pass fields in that form, so every call converts mechanically. A typed builder would mean rewriting each test body for no gain.

In this file Make goes away. W becomes a one-line call to Scene.Load<UIAnimatedWindow> with "startVisible". Every direct Make<...> call becomes Scene.Load<...> with the same arguments: UIButtonNavigate, UIButtonNavigateExtended, UIAR, UIARToggle, UILivesScreen and AppLogic. The local Cam helper and the QCARBehaviour and UICamera objects passed as field values are plain new GameObject constructions and stay as they are. ScreenTests drops its Load and qualifies its calls the same way but keeps its New<T> helper, which builds an already-active object and so is a different thing. WidgetTests drops its Load as well.

There are edge cases to check. Fields are read in pairs by index, so an odd-length array still fails on the last access, exactly as before. Calls with no fields, such as Scene.Load<UILivesScreen>("Lives") or Scene.Load<AppLogic>("App"), just create and activate the object. A static class named Scene could collide with another type of that name visible to the test assembly, so that still needs a look. If there is a clash the calls would need qualifying.

No new test is needed because behaviour should not change. The existing tests are the check. Their assertions about event order, IsVisible and IsAnimating, localScale and back-action enabled flags depend on fields being set before Awake, so if they still pass, the shared helper keeps the wake order. I'd confirm each call site compiles against the Component bound, and that each class that lost its local helper really has no other caller of it left.